The int-array PlayerPrefsX test writes a temporary prefs file to disk and restarts the host just to read the values back. That makes it slower and more fragile than it should be, and it can leave files behind. The test should simply check that an array saved through PlayerPrefsX reads back unchanged.

Right now IntArraysAreSavedAndOutliveARun creates a temp file with Path.GetTempFileName and points the host at it with SetPrefsFile. It saves 1, -2, 300 with SetIntArray, then resets and re-points the host before asserting. File.Delete runs only after the asserts, so any failure leaves the file on disk. The test is mostly exercising the host's prefs persistence, not PlayerPrefsX. What I care about here is that the array encoding round-trips. A try/finally around the delete would tidy up the leak, but the test would still depend on disk and on a second Reset, which belong to the host harness rather than to this class.

So I'll keep a single Host.Reset, save, and read back in the same run. I'll rename the test to IntArraysAreSavedAndReadBack and drop the System.IO using. The values still cover a negative number and one above a byte's range. The "never saved" key must still come back null. Other tests that rely on SetPrefsFile probably need a look too, as part of the same effort to slim down the suite.